The cloud's size-from-life calculation casts Life and MaxLife to float even though they appear to be floats already. The redundant casts make the shrink rule harder to read and wrongly suggest integer values. The code should read plainly while every cloud keeps exactly the same size behaviour on drain and bullet hits.

Two places compute wantedSize. One is the per-second drain and the other is the bullet-hit path. Both take the ratio Life over MaxLife, add 0.03 and scale baseSizeFixed.X and .Y. Each operand is cast to float first. The casts are redundant only if Life and MaxLife really are float. If both were integers, dropping the casts would make the division integer division, so the ratio would snap to 0 or 1 and clouds would stop shrinking gradually. I need to confirm both property types before touching anything. The healing code elsewhere is being cleaned up the same way, assigning Math.Min(MaxLife, Life + lifeGained) to Life without a cast, which probably means they are float.

Removing the casts is better than leaving them behind a comment, because they hint at a type that isn't there. The two sites must stay identical, since the comment says bullet hits follow the same rule as the drain. A test should check that at half life a medium cloud still targets 0.53 × 7.5 = 3.975, and that near-zero life still gives 3% of spawn size.